The parameter of IsAllTransportIssued is misspelled as "reqiestId". The same kind of typo shows up elsewhere in the codebase. Rename it to the correct spelling so the code reads cleanly and is easier to search. Behaviour must stay exactly as it is.

IsAllTransportIssued takes an int named reqiestId. It opens a context from GetDbContextAsync, filters Transports by RequestId equal to that value, and returns whether AllAsync finds every Issued flag set. I want only the name fixed to requestId, in both the signature and the Where predicate. The query and its return value stay the same. I'm doing this along with the other spelling fixes (definitons, argeementFile), so it is one cleanup pass and not a redesign.

A parameter rename is invisible to positional callers. Any caller using the named argument reqiestId would stop compiling, though, so I still need to search the solution for that. An interface declaring this method probably also carries the old name. If so, I'll rename it there too so the signatures agree. No new test is needed beyond the existing ones passing. If one exists, it should still confirm that a request with any unissued transport returns false.